The continuation callbacks after background work name their task parameter `ant`, which says nothing about what it holds and makes the error checks harder to read. Give the parameter a clear name in this page's two continuations and in the matching one on the menu page. Behaviour must stay exactly as it is.

The `ContinueWith` lambdas receive the antecedent task as `ant`. Each one reads `ant.Exception` to decide what to do next. In the image-content continuation, a non-null exception shows the "操作失败！" message and returns. In the upload continuation, `ImgChange` is set from whether the exception is non-null, and if it is, `Parameter.cardImage` is cleared. The name is unclear, and a reader has to stop and work out that it means the finished task. Renaming it to `task` makes `task.Exception` read plainly. I keep the same type and the same continuation structure.

This is a local rename, so there is no other code to touch. I still need to check that nothing else in these lambdas' scope is called `task`, since that would cause a shadowing conflict. The menu page's query continuation uses the same pattern and gets the same rename, so the naming stays consistent. A test has nothing new to check, apart from confirming that failures still show the message and that `ImgChange` still follows the upload exception.